When the tool runs under Mono on Linux, nothing happens after a successful conversion when the "open" checkbox is ticked, and clicking the website link at the bottom of the window opens nothing. Both should hand the PDF or the site to the user's desktop, as they already do on Windows.

Right now linkLabel_LinkClicked passes the bare label text to Process.Start, and after a conversion the form passes pdfTextBox.Text to Process.Start when openCheckBox is checked and the file exists. That relies on shell execution. Under Mono on Unix a shell-executed target never reaches the desktop, so both actions silently do nothing. The label text also has no scheme, so even a working opener would probably not see it as a web address. I'll put one helper in front of both call sites. On PlatformID.Unix it starts xdg-open with UseShellExecute off and the target quoted, so paths with spaces survive. Everywhere else it keeps the plain Process.Start call. The link gets "http://" prepended first.

Tests can put a recording xdg-open script first on PATH. They should check that a default conversion still shows "Done, successfully converted.", leaves the PDF in place, and passes its exact path to xdg-open. They should also check that clicking the link passes the http-prefixed address.